The "patients imported" report drops patients who were imported on the last day of the chosen range. When I pick 1 to 5 March, someone imported on 5 March at 2pm is missing. The end date should count as a whole day, so the report includes everyone imported on it.

The query builds HQL with p.DateImported > fromDate and p.DateImported < toDate, with both dates formatted as yyyy-MM-dd. A date string with no time means midnight. So the upper bound is the very start of toDate, and anything imported later that day fails the strict less-than. The fix is to format toDate.AddDays(1) instead. "Before midnight of the next day" then covers the whole end day. I prefer this to switching to <= toDate, which would still only match exactly midnight. It also beats appending a 23:59:59 time, which leaves a gap and depends on precision. The lower bound stays a strict > fromDate at midnight, so an import at exactly midnight on the start date is still excluded. I'm not touching that here. The "or p.DateImported is null" branch is unchanged.

The test data should give a patient a DateImported with a time of day, such as 14:00 on 5 March. The test should then assert that the patient is returned when the range ends on 5 March. The existing wider-range assertion should keep passing.